The MonoBehaviour currently named `V` has a one-letter name that says nothing about its role and is hard to search for. It is being renamed to `Over_Ride`. The component tests that build it still need to compile and should describe the component by its new name.

The misc component test that checks that WeaponsHandler registers and that EventManager reaches its listener builds a scene with FruitSalad, V, Damage_Test and WeaponsHandler. It constructs the component with `Make<V>("V")`, and the test method's own name also mentions V. Once the class becomes `Over_Ride`, the generic argument no longer resolves and the test assembly fails to compile. So the test has to follow the rename. I also change the object name string to "Over_Ride" and put the new name into the test method's name, so the test still says what it covers.

Nothing about the test's behaviour should change. It builds the same set of components, keeps the dummy and weapons handles, and makes the same checks. The name string is probably only a label, though I still need to check whether anything looks objects up by "V". Other references to `V` across the project, such as scenes, prefabs and other tests, also need a look so the rename is complete.